The color-picker panel code, and the account and publishing views around it, call shared host facilities through names that say nothing: a delayed-callback helper, a message-box helper, the platform options object, the service that samples screen pixels, the settings store, a layout wrapper and the zero vector all hide behind short, unclear identifiers and namespace imports. Reading or reviewing this code means guessing what each call does. These facilities should carry descriptive names, and every call site should be updated to them, with no change in how the panel behaves.

Today the panel's GetScreenColor asks `jvX.Information.wCns()` for the platform. Unless `G2e.a2K.OvxN` accepts that value, it samples through `jvX.Nv3v().zClo(point)`. Otherwise it tries `Xd1.OsT(point)`, but only for points whose screen is not in the list from `screenInfo.ss2q()`, and falls back to the same `Nv3v()` path when that returns no value. The dropper click schedules a non-repeating one-second callback through `jvX.nvkn(1.0, false, OnDelayElapsed, ...)`. The warning variant closes the owner, shows an OK message box through `jvX.XvkL`, sets `ets.Rvz.HasShownScreenRecordingWarning`, and samples at `vxqL.LWMP`. None of these names explain themselves. The same unclear identifiers recur in other views, so a rename has to cover all of them at once.

I am renaming the host entry point to `AppHost` in a namespace `AppRuntime`. The members become `TimeoutInvoke` for the timer helper, `TrueOrOkOnlyMessage` for the message box, `Options` for the platform information and `Services` for the screen-sampling service. `Xd1` becomes `AppEngine`, `ets.Rvz` becomes `ets.AppSettings`, `ftY` becomes `JnPProvider`, and the zero vector is `Zero`. The size, rect and vector types now live at `Quaratia.SizeD`, `Quaratia.RectD` and `Geometry.Vector2D`.

In this file the bodies use the short type names `UxuM`, `SxQx` and `vxqL` heavily. So rather than rewriting every use, I replace the three namespace imports with using-aliases that bind those short names to the new fully qualified types. That keeps the rest of the file untouched and the change easy to review. The other views write the full `global::` names inline, though one of them also binds `UxuM` and `SxQx` as aliases. Either way compiles to the same types, and I accept the inconsistency because it keeps this file's edit small.

Behaviour must stay identical, so I have to check a few spots rather than trust the rename. `Nv3v()` was a method call and `Services` reads like a property. If the old call built or resolved something fresh each time, the property must still do that, and this needs a look. I also need to confirm that `Zero` is the same value `LWMP` was. The start-position check in the publishing view compares against it, and the warning handler samples at it. `JnPProvider` has to be reachable from this file the way `ftY` was, probably through the existing `Tto` import, which I should verify. The alias names must not collide with any type that is still imported under the same short name from another namespace.

Everything else stays in place. The one-second delay and its non-repeating flag, the string-table lookups passed as timer names and message texts, and the warning handler being chosen once at build time all remain. So do the conditions `cCnh()` and `!HasShownScreenRecordingWarning`, and the layout's four alignments. Any other file still importing `cxuS`, `QxQd`, `Vxq4` or `nvU`, or calling `jvX`, `Xd1`, `ets.Rvz` or `H0d`, has to move in the same change or the build breaks.

A test should pin down observable behaviour, not names. Clicking the dropper should deliver the color to the owner only after the delay. On a platform where the recording notice applies, the first panel should get the warning handler and later panels the plain one once the flag is set. Screen sampling should take the fallback path when the engine lookup returns no value. A clean build with none of the old identifiers left is the other check.